The capture width default of 1600 pixels is typed as a bare number in several Grasshopper components: Render, the line drawing component, the render press components and the shared input reader. Nothing ties these copies together. If the default changes, or one copy drifts, components that are meant to line up with prilalor Capture end up with different image sizes and nobody notices. The default width should be defined once and read by every component. Some local names should also say what they hold, such as p/pe for the price result and stale for an error.

In RenderComponent the Width input is registered with a literal 1600, and SolveInstance starts its local width at 1600 as well. That second copy matters because GetData leaves the value untouched when Width is unwired, so the local starting value is the real default. The same pair of literals appears in the line drawing component, in RenderPressComponent's Width input and in PressInputParams.ReadViewAndWidth. That makes at least six places that must agree. The default belongs with the capture code, beside ViewGrab's MinWidth and MaxWidth, so I am putting it in a CaptureSize.DefaultWidth constant under Prilalor.Core.Capture. Each component then imports that namespace and uses the constant in both the parameter registration and the local initialiser.

I could have kept 1600 in each component and called it a documentation problem, but the registration default and the solve default are two copies even within one file, and nothing ties them. A single constant removes that. The value does not change, so behaviour stays the same. The line drawing help text still writes "512–4096" as literals, and so does RenderPressComponent's Width description. I am leaving those strings alone here. The comments in PressInputParams still say "1600" in prose, and they will go stale if the constant ever moves.

While in these files I am renaming locals that read badly. In TakeFinishedWork, p and pe become price and priceError. ReadViewAndWidth returns (View, Width) instead of (Look, BackdropWidth) and takes viewIndex and widthIndex instead of view and width, so I need to check callers that use the old tuple names. The clearest test compares each component's registered Width default and its unwired solve value against CaptureSize.DefaultWidth, and checks that the value still equals 1600.